The ImportAsset page cannot find or clean up uploaded spreadsheets when the app runs on a non-Windows host. The uploaded file for an organisation sits under the web root's Content folder, in a subfolder named by OrgId, with the name kept in the session key FileName. The page builds that path with backslashes, which Linux treats as part of a file name, not as a directory separator. So the import reports the file as missing and the delete step never removes it. Imports and cleanup should work on any OS, as they do on Windows, and should match the other import pages.

Today the import handler builds its path with Path.Combine over WebRootPath, a segment "Content\\" followed by the OrgId, and the session FileName. The cleanup method starts from Directory.GetCurrentDirectory() plus "/wwwroot/Content/" and then puts a literal "\\" between the OrgId and the file name. On Windows both forms resolve. On Linux the backslash is an ordinary character, so File.Exists looks for something like "Content\12" inside wwwroot, or a file named "12\name.xlsx" inside Content. It returns false. The import then treats the upload as missing, and the delete branch is skipped. Because the session key is removed only inside that branch, FileName stays in the session and the file probably stays on disk.

The smallest consistent fix is to use forward slashes in both places. Windows accepts '/' as a separator, so nothing breaks there. I considered passing "Content", the OrgId and the file name as separate arguments to Path.Combine. That would be cleaner, but the sibling import pages for employment history, stock items and stock-item-with-inward are being changed the same way, to literal '/'. Keeping the same form makes them easy to compare.

I am not changing the GetCurrentDirectory base in the cleanup method, though it probably differs from WebRootPath in some deployments and deserves a look. The summary comment needs to say "/" in place of "\\". A test should run the import on Linux with a file under Content/{OrgId}/. It should check that File.Exists is true, that the cleanup deletes the file, and that it clears FileName from the session.